In the Wmax table setup for NA 7.3.1 (Ec2 1.1), the Kmax column takes its value from the wrong source field. It reuses the XMinusU value instead of its own. Kmax should carry the value paired with its own flag, so annexes reaching this branch get correct Kmax data.

Right now the Kmax entry in sv_NA_7_3_1_Wmax_Ec2_1_1.TableValues is a SetupValueBoolDouble. Its flag comes from c1_T_GA25_XF4 == -2, which is index 18. Its value is c1_X0_XC3_4_U_checked, which is index 9, the same value XMinusU uses. The existing comment even describes this mismatch. The value should come from index 17, c1_T_GR100_XF4_U_checked. That is the checked counterpart of c1_T_GR100_XF4, which the entry just above already uses. So Kmax currently duplicates XMinusU's number for every annex that lands in this branch.

The fix is to point Value2 at c1_T_GR100_XF4_U_checked and rewrite the comment so it names index 17 rather than calling out the old quirk. I'm keeping the flag on index 18 unchanged. Other branches that build a Kmax column probably need a look for the same pattern. A test should load an annex that reaches this branch, with different values at indices 9 and 17. It should assert that Kmax carries the index-17 value and that XMinusU still carries the index-9 value.